Crash log file names come out wrong when the machine's current culture doesn't use the Gregorian calendar, as in ar-SA. The date stamp in the name then follows that calendar. Crash logs should always be named with a stable Gregorian UTC timestamp, whatever the user's regional settings, so they sort and read consistently.

StartupRecoveryStore.WriteCrashLog builds the file name by interpolating `now` with the format yyyyMMdd-HHmmss-fff. Plain string interpolation formats with the current culture. Under a culture whose default calendar isn't Gregorian, ar-SA for example, the year, month and day come out in that calendar, so the name no longer carries the real UTC date. The file body already uses the "O" format with CultureInfo.InvariantCulture, so only the name is affected. I'll format the name through string.Create with InvariantCulture so the interpolated timestamp ignores the user's culture. I prefer that to calling ToString on the date separately, because the interpolated form stays the same.

In StartupStoresTests I'll switch CurrentCulture to ar-SA around the second WriteCrashLog call, then restore the saved culture. Then I'll assert that the returned file name starts with "crash-" followed by the current UTC Gregorian year. That check fails when the year is written in the other calendar. The existing assertions on LatestCrashLog, the log contents and the directory root stay as they are.